Converting a catalogue-number autocomplete response into a Product or QuarantineProduct fails when AggregateState is blank or is a state name rather than a number. The temp product already accepts both. All three conversions should read the same response the same way, so a product converts consistently whichever table it goes to.

Right now Product.ConvertAutocompleteResponseToProduct calls int.Parse on response.AggregateState. That throws on a null or non-numeric value, and it rejects a PhysicalState name. The temp conversion already maps a blank value to 0 and otherwise uses Enum.Parse on PhysicalState, which takes either the name or the number. The Quarantine conversion has the same int.Parse problem, so I'll give both the temp logic inline. I'm not inventing a looser rule like int.TryParse with a fallback, because matching the temp version is the whole point. Enum.Parse still throws on an unknown name, as the temp version does, and I'll keep that behaviour. Blank here means whitespace as well as empty or null.

The doc comments in all three files, including the temp one, need rewording so they describe the shared rule. The Quarantine file also needs the Enums using. My test should pass a whitespace-only AggregateState through all three conversions and expect 0 from each.